In the quick-list dialog, clicking Add New twice in a row goes wrong. The first new name can be lost or not saved properly, and the second entry can be written over a different row that was already in the list. Clicking Add New twice should add both names as separate items and leave every other quick-list entry as it was.

In frmPOQuick's add-new handler I set AddingRecord = True and call bsPOQuick.AddNew(). Then I cast bsPOQuick.Current to a DataRowView and give it a fresh AssignID. When a new row is already pending from the first click, AddNew moves the current position. That fires CurrentChanged, which runs AddNewItem, and AddNewItem saves the pending item and clears AddingRecord. By the time control comes back, Current is probably no longer the fresh row. It may be another existing row, so assigning AssignID and the other fields would overwrite an unrelated item.

My fix is to check AddingRecord right after AddNew and leave the Try if it has been cleared. I prefer this to reworking the CurrentChanged wiring or suppressing the event. That flag already tells me the save path ran, and the check stays local to this handler. I still need to confirm that the second name actually gets its own row through that path. The test adds an unrelated 'Project Omega' row with ItemType 5018 and clicks Add New twice. It types two names, answers Yes, and then checks that each name exists exactly once and that Omega's QItem is unchanged.